The custom controls in CALDEREN.Layouts create a new SolidBrush or Pen for every fill, outline and string they draw during painting, and never release them. This control is one of them: a range slider with a low and a high marker. Each repaint leaks a handful of GDI objects, and dragging a marker triggers repaints continuously. Over a long session the process can exhaust its GDI handle quota, and painting starts failing. Every brush and pen used in painting should be released as soon as it has done its job. The controls should look exactly as they do now.

The paint routine of this range-slider control clears to Parent.BackColor and then fills and outlines the body. It darkens the inner area with an alpha-30 black overlay while either rectTrackerLow or rectTrackerHigh is pressed. Next it draws TextLeft and TextRight through the shared _SF, or draws images in their place. Finally it fills and outlines two triangular markers built into pt1f. Each marker gets its own overlay when it is pressed. Every one of these calls passes a freshly constructed SolidBrush or Pen inline. The objects are never disposed, so each one holds a GDI handle until the finalizer gets to it.

That is the cause of the trouble. On a normal repaint the control allocates several brushes and pens, and more are allocated on every mouse-move repaint while a marker is dragged. GC pressure from small managed wrappers is low, so finalization can lag well behind the allocation rate. Handles pile up meanwhile. The other controls in the namespace have the same pattern: the single-value slider, the hexagon button and the rectangular button. Further files that are not in front of me probably do too. I want one consistent treatment across all of them, not a fix to this file alone.

The simplest fix keeps each statement where it is and wraps the construction in a using block scoped to that single draw call. The draw order, the colours, the alpha values and the BorderWidth pen widths then stay the same by construction. I considered other approaches. One is to cache brushes and pens as fields, but then they must be invalidated whenever BackColor, BorderColor, ForeColor, BorderWidth or the tracker colours change. The control also needs a Dispose override. That adds state and is an easy place to draw with a stale colour. Another is to share one brush across several calls by changing its Color. That saves a handful of allocations but makes the paint code harder to read, and nothing here is expensive enough to justify it. The alpha-30 overlay brush could be a static, but static GDI objects live for the whole process and are awkward under designer reloads. Per-call using blocks are the option that leaves no room for a behaviour change.

Some details need care. The names _brush and _pen are reused inside sibling using statements, but each using scope is its own declaration space. The same name inside the MousePressed blocks is also legal, because no enclosing scope declares it. The brush passed to DrawString is used only for that call, so disposing it right after is fine. _SF is a long-lived field and I leave it alone. Image drawing creates no brush, and g.Clear needs none. The Graphics comes from the paint event, so I do not dispose it here.

Beyond this file, I apply the same rewrite to every paint method in the other controls that follows the inline pattern. That includes the round and square paths of the slider, the hexagon button's border, curtain, ripple and text drawing, and the rectangular button's hover and curtain overlays. I still need to check whether any control keeps a brush or pen beyond one call, for example in a field or passed to a helper. Such an object must not be wrapped this way.

A test should pin down two things. The rendered output stays pixel-identical to today's, both idle and with each marker pressed. The GDI object count of the process also stays flat across many repaints, for instance a few hundred forced Invalidate/Update cycles while a marker is held pressed, instead of climbing.